The event transmitter server no longer builds, because the HTTP server object it wraps no longer offers the document-root property the code sets and reads. The server should build again, keep taking its document root from the DocumentRootPath app setting, and keep serving static files such as index.html over HTTP.

In Start, the code assigns ConfigurationManager.AppSettings["DocumentRootPath"] to server.RootPath. Later, inside the OnGet handler, it reads server.RootPath back and passes it to createFilePath with the request path, where "/" becomes "/index.html". The underlying HTTP server type seems to expose this setting as DocumentRootPath now, so both RootPath references fail to compile. The fix is to rename both uses to server.DocumentRootPath. I could keep the root path in a local or a field of our own instead, but the handler already reads it from the server, so reading the renamed property keeps one source of truth. Behaviour should not change otherwise.

I should search the project for any other RootPath use on this server, and check that the DocumentRootPath app setting still resolves to the wwwroot folder. A test should start Server on a free port and fetch "/". It should expect 200, text/html, and the same content as wwwroot/index.html. It should also check that /events.js comes back as application/javascript and that a missing file returns 404.